In a four-player game, chat bubbles misbehave when more than one seat is showing a bubble at once. When a new bubble message finishes scrolling for one player, another player's pending bubble can fail to end or close at the wrong time. Each seat's bubble should finish and close on its own schedule, independent of the others.

Right now, once a bubble label's localPosition.y reaches that area's finalY, the code calls StopCoroutine("waitBubbleScrollEnd") and then starts waitBubbleScrollEnd(i, 1.0f) through the method itself. Stopping by string name probably does nothing for a coroutine started this way, so a stale wait for the same seat keeps running. If it did take effect, it would hit every seat's wait at once. Either way, bubbles for different seats interfere with each other. The fix is to keep a Coroutine handle per area, in bubbleScrollEnd. Before starting a new wait, I stop only that seat's previous wait if the handle is non-null, then store the new handle. A shared single handle would recreate the same cross-seat problem.

Separately, I give each area's bubbleLabel the name "bubbleLabel" + i, after the seat swapping, because bubble-end handling elsewhere reads the seat from the label name's trailing number. That code still needs checking so it parses the name correctly.

A test should send bubbles to two seats in quick succession and confirm each closes about one second after its own scroll ends. It should also confirm that a second message to the same seat restarts only that seat's timer.